The registration dialog decides what to tell the user by comparing the registration result against bare numbers (0, 4, 5, 101). It is hard to tell what each branch means without reading the comments. The same goes for bare key codes such as 13 and 27 in other dialogs. The checks should read by meaning, and what users see should stay the same.

Right now the message switch in the registration handler matches `res` against the literals 0, 4, 101 and 5. Comments explain each one: success, a web exception, an e-mail sending failure and a client-side e-mail validation failure. A later `if (res == 0)` picks ShowInfo over ShowError. The meaning lives only in the comments, so a renumbered code would silently break the mapping. I'll switch on named members of KeyManager.Result (Success, NoInternetConnection, EmailError, InvalidEmail) and compare against Result.Success for the info/error choice. That keeps the mapping in one place rather than repeating numbers here. I'm doing the same cleanup in the dialogs that test 13 and 27, which will use Keys.Enter and Keys.Escape.

The type of `res`, and what KeyManager returns for it, still needs a look so the cases compile and match. The default branch builds "ErrorNumber is " + res.ToString(). For an enum value, that probably prints the member name rather than a number, so I need to decide whether that wording still fits. A test should check that each named result gives its message and the right dialog kind, and that an unlisted value reaches the default message as an error.